Several behaviours in the view models have no regression tests. Closing a form with no closing callback should not be vetoed. A global-editor date step under a day-first culture such as en-GB should store the date exactly as typed. A merge-option group should stay in step with its children. Disposing report definition data should not strip year and month options from an instance someone still holds. A discount rate of 0.5 should stay 0.5. Integration arguments should keep the built-in server name when a report id is supplied. Clearing a case selection should still unselect live rows after another selected row has been deleted. Each of these needs a test so it cannot silently break again.

The test class already checks small view-model behaviours directly, for example that a search string of "A+B" gives a ResultCount of 1. I want the seven behaviours in the task covered the same way. Each gets one focused Fact that builds the smallest object graph that reaches the behaviour and asserts the user-visible result, not internal state.

Some objects need setup I have to handle carefully. GeActionStep gets its ActionStepType and StepValue from the option loader, and those setters are internal. I set them through reflection rather than widening their visibility just for a test. The date test sets the thread's CurrentCulture to en-GB and puts it back in a finally block, so a failing assertion cannot leak a day-first culture into other tests. The value "05/03/2024" is chosen on purpose: read month-first it would be a different date, so the assertion only passes if the text is stored unchanged.

ReportDefinitionData and IntegrationCl probably depend on the default DAL connection. Both tests first call phdSqlDalCl.CreatePhdSqlDal with a dummy PhdSqlConnStrCl ("127.0.0.1,1", "db", "u", "p"). I expect this only registers connection settings and opens nothing, but I still need to confirm that. The integration test does not hardcode the server label. It reads it back from GetDefaultConnStr().SrvLabel and expects "#server name#" to be replaced by it while "#reportId#" becomes "7". The report test takes ReportDefinitionData.Instance, disposes it, and checks that this held reference still returns "All Years" for GetYearString(-1) and only "No Monthly" for GetValidMonths(0).

The merge-option test builds the tree the way SelectMergeOptionsStepViewModel probably does. There is a group with Memos and History children, each pointing back to it through Parent. History is turned off, and then the group is turned on. That is the tricky order, because Memos is already on when the group switches on. Turning Memos off afterwards must still reach the parent, and with History now on and Memos off the group should read null (mixed). The discount-rate test sets Value to 0.5 outside any load path on an AnnualDiscountRates tied to ProjectPropertiesViewModel.Instance. It asserts 0.5 back to ten decimal places, which pins the percentage scaling without tripping on floating-point noise.

The case-selection test uses a plain DataTable with CaseCaseId and IsSelected columns. It accepts changes so both rows count as unchanged, then hands both rows to a CaseListSelectionProvider with FireChangedEvents turned off so no listeners get involved. It deletes the first row and then assigns an empty selection. Reading a deleted DataRow throws, so the point is that the provider must skip that row and still clear IsSelected on the live one. The deleted row is deliberately first, so a loop that stops at the first failure would leave the live row selected.

The only supporting edits are the usings for Constants, CreateDal, MergeWizard and Reports; the other types are referenced by full name to avoid ambiguity. These tests touch shared singletons such as ReportDefinitionData.Instance and ProjectPropertiesViewModel.Instance, so I need to check whether they can run alongside other tests in the class without depending on order.